The AFP class is split across many partial files, and several of them declare the same constants. Duplicate declarations within one class break the build, and leftover unused ones make it unclear which definition is real. The class should compile with each constant declared once, and unused ones dropped.

In this part of clsAFP, MODCA_TRIP_FCI is declared as &H20 next to MODCA_TRIP_ATV. The same name is also declared in several other partial files, in some as 32 and some as &H20. In Visual Basic, all parts of a partial class share one member scope, so each repeat is a duplicate declaration. Every copy of MODCA_TRIP_FCI is going away in the files I'm touching, so it is probably unreferenced. The same goes for PTOCA_CS_TRN and PTOCA_CS_SCFL here, which leaves the PTOCA heading with nothing under it.

I could keep one canonical copy of each constant instead. For names nothing reads, though, removal is cleaner than deciding which file owns them. I still need to check that no code uses these names and that the surviving copies, such as AFP_NOP at &HD3EEEE, carry the intended values. The test is simple: the project builds with no duplicate-declaration or undefined-name errors.